The industrial tree quietly discards every error that comes up while it fills its lists from the DataSet. A missing second table, a missing column or a value that will not convert all end with empty or half-filled lists. Callers then cannot tell a real empty result from broken input, and nothing is logged. Fill failures should instead reach the caller with their original exception, and they should be logged on the way out. Bad data must never look like "no nodes" or "no categories".

Today FillIndustrialTree wraps its switch on ObjectType.ToUpper() in a bare catch that does nothing. Each row reader, such as TreeGetNodesCategories, the NodeID collector and the full node reader, has its own empty catch as well. So Tables[1] on a one-table DataSet throws IndexOutOfRangeException and is absorbed, leaving every list empty. A missing column throws partway through a loop, and the rows read so far stay in the list. A node row whose field fails conversion is dropped in the same way. GenerateResponse then hands back that list as though it were a valid answer.

I want the original exception to surface unchanged. The row readers should rethrow with a bare throw rather than wrap or replace the exception, so callers and tests see IndexOutOfRangeException, ArgumentException or FormatException as the framework raised it. I could delete the inner try blocks outright, but keeping a catch that simply rethrows leaves the structure as it is. The outer catch in FillIndustrialTree is the single place to record the failure, so it calls Log.Error with the message and the exception before rethrowing. Because the readers rethrow without logging, each failure is logged once at that point. The comments and doc text that describe the swallowing behaviour have to be rewritten too.

The tests should pin these cases down. A children request with no second table throws IndexOutOfRangeException. A categories request against a table holding only a CategoryID column throws ArgumentException. A node row with a non-convertible value throws FormatException. An unmatched type such as "Other" still returns an object with empty Nodes. A DataSet without an ObjectType column still throws ArgumentException.